The WinForms dialogs still depend on the old ObreTia.CoreBusinessLibrary.Application and AccumulatorShuttle namespaces, and on ObreTia.WinForms.Utils, for the session object and the shuttle types. Those types now live in ObreTia.Framework and ObreTia.Core, so this form has to build against those namespaces instead.

This form brings in AppSession through ObreTia.CoreBusinessLibrary.Application and the shuttle types through ObreTia.CoreBusinessLibrary.AccumulatorShuttle. It also imports ObreTia.WinForms.Utils. The shuttle types now sit in ObreTia.Core under longer names: AccumulatorShuttleChoices, AccumulatorShuttleItem, AccumulatorShuttleEventArgs and the list action args and enums. AppSession is now ObreTia.Framework.AppSession. One option is to rename every use inside the form. I prefer using-aliases that map the short names (AppSession, ShuttleChoices, ShuttleItem, ShuttleEventArgs, ShuttleListActionEventArgs, ShuttleListTypes, ShuttleListActionTypes) to the new types. That leaves the body untouched, which keeps the change small, though the sibling Assign*Dlg files spell out AppSession and ShuttleEventArgs by full name in their bodies.

I drop the Utils import, and I probably need to check that nothing in this form still uses it. An alias only covers names that are listed, so any shuttle type used here without its own alias will fail to compile. I need to look for those, along with anything that relied on an extension method from Utils. A clean build is the main proof, and after it a quick check that add and remove in the shuttle still raise their handlers.